Right now the setup wizard (--kurulum) stops after it saves the settings and the password. No local snapshot exists yet at that point. The service then keeps reading from the live ERP until something else builds the snapshots. I want setup to take the current year's snapshot itself and wait for it to finish. It should also queue the ERP's other years so the service picks them up later. If the snapshot fails, setup should say so and suggest re-running, but it should still exit 0.

Today Kurulum discovers the server, tests the connection, and on success saves the settings and the SQL password. It prints where they were saved and returns 0. Nothing after that touches snapshots. A freshly installed machine therefore has no local copy, and the data source stays on the live connection. I want the wizard to end with the current year already snapshotted and the rest lined up.

I don't want to rebuild snapshot logic inside the wizard. The plan is to build a ServiceCollection through the same Hizmetler registration the service uses, then resolve SnapshotYonetici, KanonikVeriSaglayici and SnapshotKuyruk from it. That keeps paths and settings consistent with what the service will read later. I take the live full data from CanliVeDelta()'s Tam and start Al for DateTime.Today.Year. Al appears to run in the background, so I poll Durum(yıl).Calisiyor with a short delay until it stops. Then I report success only if Var is set and Bozuk is not. Otherwise I print the Hata text, or a pointer to the log, and suggest re-running --kurulum. The exit code stays 0 because the settings were already saved. Last, EkleHepsi queues canlı.MevcutYıllar(). I'm assuming it skips years that already have a snapshot. That needs a check.

The test should use the current year and the year before, not fixed years. It should assert the "Snapshot alındı" line and exactly one snapshot file for this year. It should check that the queue holds only last year and that the source reads "Yerel snapshot · Melsania". It should also confirm that this year's data still comes back after the SQL server is disposed.